Several methods in the galaxy-sector generator use throwaway or misleading local names: a log path, a request flag, four global-memory slots, the loop flag in the description text expander, and the name-derived adjective. The loop flag is even called True. This makes the galaxy-selection rules and the description generator hard to follow and easy to break when edited. Each of these should get a name that says what it holds, with the doc comment updated to match. Behaviour must stay exactly the same: the same log file is loaded, the same galaxy and planet are chosen, and the same description text is produced.

The code works, but reading it means decoding every name. In Start, the log-file path sits in varr. The per-frame check keeps the value of global slot 120 in vart. GenerateGalaxySector reads slots 192, 194, 195 and 183 into vb, vc, vd and g. goat_soup builds the adjective for the system name in geuss. The loop flag of the expansion routine is a private bool field named True. C# accepts that, because only lowercase true is a keyword, but lines such as while(True) and True=false read as if they were constants, and the doc comment has to explain the name.

I work out each name from how the value is used, not from guesses. varr is the path handed to fileFunctions.LoadLogFile, so it becomes logPath. vart is compared against -1 and passed on as the trigger before slot 120 is reset to -1, so it becomes request. For the four slots, the trg==1 and trg==2 branches copy 192 into galaxynumber and 195 into curPlanet. The fallback branch copies 194 and 183, each only when it is non-zero, and the comment in Start already says trigger 0 takes the galaxy from slot 194. That gives targetGalaxy, currentGalaxy, targetPlanet and currentPlanet. geuss ends up in place of the <name> token, built either by dropping ian or by appending it, so adjective fits. The loop flag becomes expand, and its summary comment changes so it no longer describes a field called True.

I keep this to renaming and leave the structure as it is. The trg==1 and trg==2 branches are identical, and the outer check requires both 192 and 194 to be non-zero, which makes the inner currentGalaxy!=0 test redundant. Merging or simplifying those is a separate, reviewable change; here I want a rename that can be checked mechanically. The odd formatting, such as the double semicolon after the tab removal, also stays, so the change stays a pure rename.

Things to watch: expand is a field, not a local. goat_soup sets it to true when the input differs from oldString, clears it when no 0x token remains or when limit reaches 0, and sets it back to true before returning. Every read and write has to be renamed together, and I still need to check the whole class for other uses of True before renaming it. The new local names must not collide with existing fields or parameters. properties already has galaxynumber and curPlanet, but those are members of another object, so currentGalaxy and the others do not shadow anything in that scope. The nameing helper keeps its name for now.

The same clean-up applies elsewhere. In StartMenuControl, the GameManager field called button becomes gameManager, and the file-browser label text ft2bDisplayText becomes fileButtonText. Other references to those names in that class need the same rename, and I will let the compiler confirm nothing was missed.

Since behaviour must not change, tests should fix the current results. For GenerateGalaxySector, set slots 192, 194, 195 and 183 and check galaxynumber and curPlanet for triggers 0, 1 and 2. Include the case where 192 or 194 is zero and the case where the galaxy number falls below 1 and resets to galaxy 1, planet 7. For goat_soup, with a fixed random state, the output text should match the current output exactly. The adjective should follow the documented examples, such as Rari becoming Rarian and Dosa becoming Dosaian. A second call in a row should still run the expansion loop.